The codebase spells namespaces out in full in many places, such as System.Text.StringBuilder, System.Text.Encoding and System.IO.Stream, even where a using directive or the project's implicit usings would already cover them. Some files also carry using directives that nothing in them needs. The result is noisy, inconsistent code that is harder to read and draws IDE cleanup suggestions. Remove the redundant qualifications and the unused directives across the affected files so the style is uniform. Behaviour must not change at all.

In the document text reader, StringBuilder is written as System.Text.StringBuilder everywhere it appears. That covers ReadPdf, the slide and part walker, the AppendXmlText parameter, the per-item builder in the spreadsheet table reader, and the sheet text builder. The plain-text branch of Read names System.Text.Encoding.UTF8. The file already imports System.Text.RegularExpressions but not System.Text itself, which is why the long form crept in. Read's signature also spells out System.IO.Stream, while ReadPdf in the same file already takes a bare Stream. So System.IO is clearly in scope, probably through implicit usings, and the qualification is pure noise.

My plan is to add a using System.Text directive and shorten each of those references. I considered aliasing, and I considered leaving the qualified names where they appear only once. Neither earns its keep: the goal is one consistent spelling, and the short names do not collide with anything in the file's imports that I can see. I still need to confirm that PdfPig does not bring in a conflicting StringBuilder or Encoding type, because the file imports UglyToad.PdfPig.

The same cleanup applies to the other files. AnswerMarkup gets a System.Text import and bare StringBuilder in Blocks, Flush, Spans and FlushPlain. BackendSttChannel drops the System.IO prefix on IOException and MemoryStream. Several files lose directives that nothing uses: System.Text.Json in the stored-document service, System and System.Linq in two UI files, and System.Threading.Channels plus Valrato.Core.Audio in the session file. Before removing each one I have to check that nothing in that file still uses it, for example an extension method from System.Linq or a type from Valrato.Core.Audio, and that implicit usings are enabled in the projects involved. Otherwise the build breaks.

This is a pure refactor, so no new test is needed. The proof is that the solution compiles without new warnings and that the existing tests still pass, especially those covering PDF, slide, spreadsheet and plain-text extraction and answer block parsing. That shows the extracted text and the parsed blocks come out unchanged.